Error reports from the catch blocks across the application tag each exception with the company name followed by a hard-coded 603. That number no longer tracks the application's actual update/version, so logged errors can't be reliably tied to the release that produced them. The tag should reflect the application's current version wherever errors are reported.

In this caisse file, three catch blocks pass ex.ToString() to ClassErreur.Erreur, with Class_societe._nom_courant plus " " plus 603.ToString() as the second argument. The same literal appears throughout the solution. Sometimes it is the bare integer 603, and in one place the string "603". Every time the version moves, someone has to find and edit all of these, and clearly they go stale. Program.maj looks like the single place that holds the current update number, so I'll reference it directly instead of the literal.

I'm keeping the .ToString() call here to match how this file already writes it. In the other files, plain concatenation works regardless of maj's type. I still need to check that Program.maj is accessible, meaning public or internal and static, from every namespace involved: the root GestionCommerciale namespace, caisse, depot, divers, clients, menu, mvts, stats, outils and ventes. I also need to check that it isn't null when errors happen early, before startup could have set it. A grep for leftover "603" will confirm nothing is missed. A test should check that the logged context string ends with the current Program.maj value.